The coffee extension's text view leaks resources. The content stream it reads is never closed, and the rich text box is dropped without being disposed. Plain messages such as "Content not found." are not valid RTF, so showing them can throw. They should close and dispose cleanly, and these messages should display as ordinary text.

Today the reader pulls text out of the fetched content. If reading fails, the catch sets text to "Failure while reading content.", but nothing closes the content stream on either path. A finally block that casts content to Stream and closes it covers both success and failure. When the control is torn down, the code unhooks ResizeControl and removes box from the panel's controls. It then only nulls the field, so the window handle lives until finalization. Calling box.Dispose() after the removal releases it right away.

UpdateControl assigns box.Rtf unconditionally. The fallback strings I set are plain text, which the RichTextBox probably rejects with an ArgumentException. I catch that and assign box.Text instead. That is simpler than tagging each message as rich or plain. The same cleanup push touches the bitmap and table code elsewhere. A test should check that the stream is closed after a read failure and that a plain message appears verbatim.